When an era contains a question whose answer becomes empty after normalization, the game currently stalls on that question. The new question is never loaded, and the previous answer stays active. If the empty questions are the last ones in an era, the era does not end and the outro never plays. Such questions should simply be skipped, and trailing empty ones should end the era normally. Separately, when the option to reset lives at the start of an era is enabled, lives should actually return to the base value.

Right now TryLoadQuestion logs a warning on an empty normalized answer and returns false, leaving currentAnswer and the counters untouched. The answer-handling code increments qIndexInEra, then decides eraWillEnd only by comparing against era.questions.Length. Otherwise it calls TryLoadQuestion and ignores the result. An empty answer mid-era therefore leaves the old answer live, and an era whose remaining questions are all empty never reaches its outro.

I plan to make the skip happen inside TryLoadQuestion. On an empty answer it sets qIndexInEra to qIdx + 1 and recurses, so false comes to mean "nothing loadable is left". Putting it there rather than looping in the caller means every caller gets the skip, including the load at era start. In the answer handler I fold the load into eraWillEnd: the era ends if the index is past the end or if the load fails. The short-circuit keeps TryLoadQuestion from being called out of range. Because of that, the separate else branch that loaded the question is no longer needed. The recursion only ends if TryLoadQuestion has an early guard for qIdx past the end of the questions. Past normAnswers.Count the raw answer is "", so without that guard it would recurse forever, and I still need to confirm the guard. I also need to check other callers that may treat false differently. In the era-advance code I also set lives back to livesBase and refresh the UI when resetLivesOnEraStart is on.

Tests should cover four cases: an empty answer in the middle (the next question loads), trailing empties (the outro plays and the era advances), an era with only empty answers, and lives restored on era advance only when the option is set.